When the right arrow turns the runner out of the left lane, another key action in the same frame can still start alongside it. Each frame should start at most one action, so a lane change never overlaps a second movement.

In checkKeyboard the right-arrow check, which applies only in the left lane, is a standalone if. The left-arrow check, which applies only in the right lane, begins a separate if, and the remaining keys hang off it as else-branches. After moveToRight runs, that second chain is still evaluated in the same frame. So a right turn can be joined by whichever other action that chain picks, for example a jump pressed together with the turn. The existing comment even notes this. Left turns do not have the problem, because they already sit at the head of the chain.

The smallest fix is to make the left check an else-if of the right check, so every key belongs to one chain and only the first match fires. The order stays the same, so right still has priority when it applies. The logging of each event with meters happens inside each branch, so it automatically follows whichever single action wins. The comment needs rewording to match. A test should press right and another action key in the same frame from the left lane and check that only the lane change happens. Timing-based tests probably also need their waits tightened to the roughly half-second a lane change takes at the starting speed.